Our DSP blocks set each package's write mode and protocol with bare numbers, such as mode 1 and protocol 0 for the coefficient, threshold, release and attack packages, and mode 0 for the table length and LUT address packages. Nobody reading these blocks can tell what 0 or 1 means without looking in the package class. Other blocks already use a named constant for the preset mode, so the style is mixed across the codebase. Every package should state its mode and protocol by a readable name. What gets sent to the chip must not change.

Right now this block fills its packages in two places. One is the single-row update, which writes a 34-value coefficient array and then the three scalars `_Threshold2`, `_ReleaseToD` and `_AttRate`. The other is the full-table loop, which does the same for every row and then writes `_Table_Length`, the per-row `_RMSDynLUT_Addr` packages and `_Table_Addr`. The coefficient and scalar packages all get `mode = 1; protocol = 0`. The length and address packages get `mode = 0`, and their protocol is never set. Nothing in the block says that 1 means a safe-load style write and 0 means a plain direct write.

The cause is that `mode` and `protocol` on the package classes are plain numbers, so the compiler accepts any integer. The gate block that sets `ModeControl.Preset` shows someone already wanted names here, but that constant sits outside the package type, so it does not enforce anything. I want the meanings defined on the package itself, as `Package.PackageMode` and `Package.ProtocolType`, and the fields typed with them. Then each assignment documents itself, and a wrong value fails to compile. A second set of loose constants would fix the readability but still let any integer through.

The mapping here has to keep behavior exactly as it is. The old 1 becomes `PackageMode.StandardSafeLoad`, the old 0 mode becomes `PackageMode.Write`, and the old protocol 0 becomes `ProtocolType.DefaultProtocol`. The underlying values of those members need to match the old integers, probably 1, 0 and 0, unless every consumer of `mode` and `protocol` is updated to switch on the enum instead. I still need to check the code that reads these fields when packages are sent. The preset case from the gate block becomes `PackageMode.Preset`, and that member must match whatever `ModeControl.Preset` held.

One C# detail matters here. A literal 0 converts implicitly to any enum, so a leftover `mode = 0` or `protocol = 0` somewhere would still compile after the retyping. Only the nonzero assignments break the build. So I can't rely on the compiler alone to find every site. I should search the project for those assignments and convert them all, including the blocks in the Basic_DSP and ADAU145X compressor areas. The `_Table_Length`, LUT address and `_Table_Addr` packages keep setting only `mode`, as they do now. I won't add a protocol to them, because that would be a behavior change mixed into a rename.

Everything else in the block stays as it is. That includes the threshold, release-count and attack-rate formulas, the row stride of 37, the 5.23 and 28.0 formats, and the rule that the LUT address name matches the `_Threshold2` name written earlier. This is purely a change to the type and the names of the mode and protocol values.

A test should build this block with a known FS and a known parameter row. It should capture the packages handed to `Dsp.Write` and check their mode and protocol. The coefficient array and the three scalars should carry the safe-load mode and the default protocol. The table length and the address packages should carry the plain write mode. The test should also check that the encoded mode and protocol values are the same as before the retyping, so that the chip sees identical traffic. A small check that each enum member's numeric value matches the integer it replaces would catch a wrong ordering of members.